After the first EMP blackout, a second EMP hit on the player's tank does not last its full five seconds: the tank can drive and fire again early. Each blackout should stop movement and firing for the whole five seconds, however many earlier blackouts there were.

In move's Update, every frame spent in the blackout branch calls StartCoroutine(blackoutTime()), as the comment there says. The first timer clears blackoutHit and hides the overlay after five seconds. All the timers started on later frames of that same blackout are still pending, though. When a second EMP lands, those leftover timers fire during the new blackout and end it far too early. The shoot class has the same pattern with blackoutTimeDelay, so input and firing come back early too.

I want one timer per blackout, so I'll gate the branch with a blackoutTimed bool. It is set when the coroutine starts and cleared alongside blackoutHit when the timer ends. Cancelling the extra coroutines would treat the symptom rather than stop them piling up. A running counter doesn't fit here, because timers start every frame and are not tied to each hit. A hit that lands during an active blackout still ends when the first timer does, which is unchanged. shoot needs the same flag. A test should trigger a second EMP after the first one clears, then hold W and press Space. It should check that the tank stays in place and that the ammo stays at 30.